When a CachedDataStore is built over the server-side "ignore" local cache, a multi-key Get comes back empty and never reaches the proxy. Any batch lookup through a store that deliberately skips local caching therefore silently drops data. A batch Get should return the entities from the backend.

The ignore-style local cache's ILocalCache.Get(keys) returns two empty sequences, meaning no hits and no misses. CachedDataStore probably asks the proxy only for the misses, so it ends up with nothing to fetch and returns an empty result. The existing comment even says so. Single-key access goes through TryGetValue and may behave differently, but the batch path is plainly wrong. For a cache that never stores anything, the right answer is that every requested key is a miss. The fix is to return the keys unchanged as the miss list. I'd rather do that than special-case this cache inside CachedDataStore, because the cache contract already expresses what is needed.

In the data store test, I'll wrap the keyed "proxy" IDataStore<Tag> in a CachedDataStore that uses a fresh ServerSideIgnoreLocalCache<Tag>. The test asks for keys 1 and 2 and asserts that the Refs come back as [1, 2]. That pins down both that the proxy gets called and that the order of the results matches the keys.